When an update is shown, the map does not place its update box, the character cards or the camera around the star systems involved. Updates should be anchored at their system, with cards standing at the characters' systems and the camera framing them all. Players should see where events happen.

Today ViewExtensions only converts engine colours and interface geometry into Unity types and back. Nothing turns a StarSystemView into a world position, so any code placing things on the map would have to build a Vector3 from X and Y itself. The new update positioner needs that in several places: the update box anchor, and each character card's anchor. I want one conversion that everyone shares.

I'll add a GetPosition extension on StarSystemView that returns a Vector3 of X and Y with z set to 0, since the map lies in the z = 0 plane. Putting it beside the other engine-to-Unity conversions keeps them in one place, and this file needs a using for Engine.Views. The positioner, not this helper, handles a missing location, because it checks for null first. A test should check that X and Y carry over unchanged and that z is always zero.